The string-to-array parsing helpers in the Extensions class, the integer one and GetFloatArrary, each declare a separate temporary variable before every array write. That adds clutter and nothing else. Simplify them so each parsed value goes straight into the array, with parsing behaviour unchanged.

Both helpers split the input on commas and allocate an array of the same length. Each one then loops, strips spaces from every piece and parses it with CultureInfo.InvariantCulture. The result lands in a local, value, declared outside the loop and initialised to 0, and is only then copied into values[i]. That local does no work: it is overwritten on every pass and never read after the copy. I will assign the parse result directly to values[i] and delete the declaration in both methods.

Because the parse call itself stays the same, the edge cases behave as before. An empty entry or a non-numeric entry still throws from int.Parse or float.Parse, and inner spaces are still removed before parsing. No callers need to change, since the signatures stay the same. A test should pin down that inputs like "1, 2,3" and "1.5, -2" give the same arrays, and that a malformed element still throws.